Several internal flag enums in the ChartFX layer cover only the original visual and border bits. The chart code needs to track and request many more conditions: control states such as data loading, gallery changes and posting; data states that are saved along with the data; axis painting and hit-test bits; design-time data refresh requests; custom formatting on an element; and a way to find the mouse-handler extension list. Today none of these can be expressed, so the code that depends on them cannot build or work. The enums should carry these conditions as distinct values that do not collide with the existing ones.

Each of these enums currently stops at a fixed bit. The control-state enum ends at Selected (0x100000). The layout enum ends at Wrap (1024). The border-style enum ends at Groove (32768). The side enum ends at Left (8). ElementFlags has only Highlighted. ItemKind runs from Pair to Quad. The rest of the chart code probably already uses names for the new conditions. I want to place those names in the enums that share their storage, so callers can mix old and new bits in one value without casts. Separate enums would force conversions at every combine site.

The key constraint is bit placement. Each new member starts at the next free power of two after the highest existing one. Control states go from 0x200000 up to 0x8000000, which still fits in an int. Data states start at 0x0800, directly above Wrap. Axis bits start at 0x10000, above Groove's 0x8000. Refresh requests start at 16, above Left. I note in a summary where the data-state, axis and refresh groups begin. The data-state group gets special care because those values are persisted with the data, so they must stay stable once written. The XYPRESENT name is odd in style, but I keep it as the callers probably spell it. Default and DefaultWithUI are composites built from Labels and Overlay, not new bits. In ItemKind, mouse equals 2 on purpose: it is slot 2 of ExtensionCollection and numerically aliases Pair. I document that so nobody "fixes" it into a unique value. Any switch over ItemKind that handles both names needs checking, because duplicate case labels would not compile.

A test should pin down that every new single-bit member is a power of two and overlaps no existing member of its enum. It should also check that Default equals Labels and DefaultWithUI equals Labels combined with Overlay. Finally, it should check that mouse and Pair share the value 2, and that the persisted data-state values match their declared constants.